The log cleanup at startup uses its own hard-coded file-name pattern and a literal 10. These do not follow the logger's file-name settings or MAX_FILES, so a change to either silently breaks pruning. The cleanup should always match the real limit and naming.

Right now the cleanup searches m_strLogPath with the literal pattern "FwUpdateUI_Log" + "*.txt". When fileList.Length >= MAX_FILES, it sorts the names and deletes the first j, where j = fileList.Length - 10 + 1. The threshold reads MAX_FILES but the count uses 10, so the two only agree while MAX_FILES is probably 10, which the "12 files, j = 3" comment suggests. The pattern has the same weakness: it restates the base name and extension by hand. If the name the logger gives new files ever differs, the old logs never match and never get deleted. I'll build the pattern from named base-name and extension values and use MAX_FILES in the count. That way one definition drives both creation and cleanup. I still need to check that the code creating the log file uses those same values. This is the same clean-up of magic numbers going on elsewhere, such as the timers and state 12.

A test should fill a directory with more than MAX_FILES timestamped logs and check that exactly fileList.Length - MAX_FILES + 1 of the oldest are removed. It should also check the boundary where the count equals MAX_FILES, and that files not matching the pattern are left alone.